Clients of the PELVEMEX SOAP service never see the specific faults the service means to report. They get a generic internal service fault, without the client error name, message or ID in the detail element. The faults must reach the caller as proper SOAP faults with the intended fault code and detail, so that a downstream server can tell what went wrong and react. The invalid-file-digest fault also reports the wrong message text and should describe the digest problem.

ThrowSoapFault maps each ERROR_CODE to a client error name, a default message and a SoapException fault code. It builds a detail element and then throws a WCF FaultException made through MessageFault.CreateFault with a FaultDetailSerializer. The service is an ASMX web service, though. On Mono the WCF dispatcher replaces every FaultException with an InternalServiceFault, so the carefully built detail never reaches the client. The fix is to throw the exception type ASMX itself understands: a SoapException. It takes the default message, the FaultCode already chosen per case, the actor, and the existing details node. For the actor I use the request URL's AbsoluteUri when an HTTP context exists, and an empty string otherwise, so the fault can still be built off-request. I also keep the existing behaviour that the reason text is the code's default message and the caller's text goes only into the detail Message element.

The INVALID_FILE_DIGEST case says "Invalid protocol version specified.". I correct it to "Invalid file digest specified.". The summary comments need updating to say SoapException and to explain why FaultException is avoided. The FaultDetailSerializer and the WCF usings may then be unused, which still needs a look. Elsewhere, the callers' version checks are probably worth moving out of their try blocks, since the fault thrown inside would be caught and turned into the format fault. A test should call a method with a bad cookie or a bad protocol version and assert the client receives a SOAP fault with the right code and the detail's error name and message.